When the phone fails to get a position fix, the surge refresh receives (0,0). "My Location" then jumps to that point and loses its fares. The pin should keep its last known place and still get a fare and surge reading, so a bad fix does not blank the driver's own spot.

In SurgeUpdater's refresh loop, every pin for which IsMyLocation() is true is moved to the incoming lat/lon. If the new spot is more than 0.7 km from the old one, the pin's trends are reset. A failed fix arrives as (0,0), so that branch reads it as a huge move: the pin is relocated far away, its history is reset, and the quote for it comes from the wrong place. I don't want to filter (0,0) out earlier and skip the whole refresh, because the other pins still need fares. The narrowest fix is to enter the my-location branch only when the fix is not exactly (0,0). The pin then keeps its previous coordinates and is quoted like any other pin.

The check must treat only the exact pair (0,0) as missing. A real position with a single zero component still updates the pin. The map test should call RefreshSurge(0, 0) directly on a fresh updater after a normal refresh. It should assert that the first pin's latitude and longitude still equal the harness position and that its HighestSurge is 1, which proves the fare was still fetched at the old place.